The Lending, Document Delivery and Borrowing report pages each repeat the same block that builds the grid's footer totals. The footer sums every column and labels the first "Total". A fix in one page can miss the others, so the three should share a single implementation, with unchanged output.

Each of the three report pages sets ASPxGridView1.Settings.ShowFooter to true after loading the report. It then walks report.ResultsTable.Columns and adds an ASPxSummaryItem per column. Each item sums that column, and DisplayFormat is "Total" for ordinal 0 and "n0" for the rest. The first column follows the chosen grouping, so its footer only carries the label. The loop is written out three times, and a change to the format or the label would have to be made in three places.

I'll move it into a static helper on Utilities that takes the grid and the DataTable. That class already holds shared static helpers like GenerateUniqueSessionID, so it's the obvious home, and a base page class would be a larger change. Each page then calls it in place of the loop. The DevExpress.Web.ASPxGridView using goes to Utilities, along with System.Data, and the Lending and Document Delivery pages drop it. I should still check that nothing else on those pages needs that namespace. Behaviour should stay identical. A test should check that a three-column table produces three summary items, the first formatted "Total" and the others "n0", all of type Sum, with the footer shown.